The Excel import helper in the JALDERO.Aspose namespace is hard to read because of its local variable names. A DataRow is called `list`, DataColumns are called `koColumn`, a header string is just `a`, and the header validation loop copies its loop variable into a separately declared `colName`. There is also a misspelled `filedEntry`. Anyone maintaining the column validation and DataTable building code has to decode these names before they can reason about it. I want the names cleaned up so the code says what each value is. Behaviour must not change: same validation messages, same table columns, same row contents.

The file does three related jobs. It checks that a sheet's headers include every configured Chinese field name, collecting a message such as "{0}:缺少{1}列!" for each one missing. It builds a DataTable whose columns are the configured FieldName values and fills it from the sheet's SampleData. And in two very similar methods, it reads an Aspose cells grid straight into a DataTable, using row 0 as headers and the rows after it as data. None of this logic is wrong for the purpose of this task. The problem is only that the local names hide what the values are.

In the validation loop, the code declares `string msg; string colName;` ahead of time, iterates `foreach (string item in CnNames)`, and then assigns `colName = item` on the first line of the body. It is simpler to iterate with `colName` directly and keep only `msg` declared outside. Because `colName` then becomes the foreach iteration variable, each iteration gets a fresh variable. The lambda `a => a.FieldCNName == colName` passed to FirstOrDefault runs right away anyway, so capture semantics make no difference here. The looked-up entry gets the correct spelling, `fieldEntry`, and the null check and error message stay exactly as they are.

In the table-building sections, I rename `koColumn` to `dataColumn` and the DataRow variable `list` to `dataRow`. The name `list` is especially misleading, because it suggests a collection when the value is a single row from `table.NewRow()`. In the two raw-read methods, the trimmed header `a` becomes `columnName`. That value is used both as the DataColumn name and as the key in `dic`, which maps header to column index, so one descriptive name makes that double role clear. The existing comments stay. One notes that header matching is exact on trimmed text, one that DataTable columns use FieldName while validation uses FieldCNName, and one that duplicate or blank headers can make Columns.Add throw. They remain accurate, and I am not acting on the duplicate-header case here, because that would be a behaviour change.

I considered merging the two nearly identical cell-reading methods into one shared helper, since the duplication is obvious. But that changes structure and possibly public surface, and it is beyond a naming cleanup. I keep both and apply the same names to each so they stay visibly parallel. I also leave the `item` loop variables over FieldEntitys and `config` over LstImportColumnConfig as they are, because those names already read fine.

All of these are local variables, so nothing outside these methods refers to them. No other file needs to change. I do need to make sure the new names don't clash with anything already in scope. `dataColumn`, `dataRow` and `columnName` must not collide with existing locals or parameters in the same methods, and the compiler will catch it if they do. The read loops keep their bounds unchanged: `i <= cells.MaxDataColumn` for headers, `row < cells.MaxDataRow` reading `row + 1`, and `col <= cells.MaxDataColumn`.

Since this is meant to be behaviour-neutral, the useful tests are regression checks. A sheet missing a configured column should still produce the same "缺少…列" message. A sample-data sheet should still yield a DataTable with FieldName columns and the same cell strings, with null becoming empty. Reading a small workbook through either raw-read method should give identical column names, header-to-index mapping and row values to what it gives today.